The JSON reader for date-group filter items stores year, month, day, hour, minute, second and the grouping kind into members whose names are unclear. That makes the reader hard to check against the keys it handles. Each value should go to a clearly named member, with parsing behaviour unchanged.

Right now each key ("year", "month", "day", "hour", "minute", "second") reads a value with reader.aak() and stores it in item.ncu, b, c, d, e and f. "dateTimeGrouping" parses reader.aam() into a DateTimeGrouping with a case-insensitive Enum.Parse, which throws on an unknown name. Nothing in these names shows which slot holds which component. A swapped assignment would go unnoticed. The same clean-up is going through the pivot field readers, where members like l, m and bs become IsLayoutLocked, IsFilterLocked and Axis. So I am renaming these too rather than adding comments. The components become Year, Month, Day, Hour, Minute and Second, and the grouping becomes Unit, typed as DateGroupUnit.

The rename must not change behaviour. The parse stays case-insensitive and still throws on an unknown value. The enum's member names must still match the grouping strings in the JSON, so I need to confirm that. The dateTimeGrouping case still ends with break, not return. Any other reader or writer of date-group items, such as an XML counterpart, probably has to follow the new names, and that still needs a look. A test should feed every key and check that each value lands in its matching member. It should also cover a mixed-case grouping name and check that an unknown grouping name throws.